Tests derived from the shared test base cannot load game assets through Resources. They have no fixed place to read from, and they may carry cached state over from an earlier test. Every test should start with a clean resource cache and should find assets in the repository's 002_part/Resources folder, however the test runner sets its working directory.

The GameTest constructor already isolates each test. It turns off Engine.echo, points Application.persistentDataPath at a fresh GUID folder under the temp directory, and places PlayerPrefs.file inside that folder. Resources gets no such treatment. It keeps whatever it cached from an earlier test, and it has no defined folder to load from. So tests that load assets either fail or depend on the order they run in.

I'll call Resources.Clear() in the constructor and set Resources.folder to 002_part/Resources under the repo root. A path relative to the working directory would break depending on where the runner starts, and the build output directory can vary. Instead I'll find the root with [CallerFilePath]: it takes the directory of this source file and then its parent, so this file probably sits one level below the repo root. That assumption needs a look if the file ever moves. The Resources shim probably needs a static folder field and a Clear method, so that has to be checked or added. A test should load a known asset and should confirm the cache is empty at the start of each test.